Clean up the loot preview layer. The distance check carries a redundant float cast, and the tier label is built through throwaway local variables for its text and colour. Simplify both so the code reads more directly, with no change in how loot previews behave or look.

The range check compares the squared distance between the entity and Map.LocalPlayer against MaxDistanceSquared with an explicit (float) cast. That constant is probably already a float, so the cast adds nothing. I need to confirm its declared type. If it turns out to be a double, dropping the cast would promote the whole comparison to double. The result should be the same, but then I would rather change the constant's type than keep the cast.

The tier label builds a "T{item.Tier}" prefix string and a fixed 0xFFFFFF colour in locals, then passes them straight into the TextConfig. Neither local is reused or conditionally changed, so inlining them keeps the output identical. The skip rule for consumables, glyph slots and negative tiers stays as it is. A quick check that a tier item still shows a white "T" label and that the distance filter still admits the same entities is enough. No new tests are needed.